The Easy Email ActiveX interop layer is incomplete. The event provider claims to implement an event interface that doesn't exist, and its Dispose calls a cleanup routine that doesn't exist either. The `_cEmail` interface exposes only the SMTP host accessors and the methods, not the ordinary settings. So the AxcEmail wrapper can't read or write `Subject`, `SMTPPort`, `Username`, `Password`, `from`, `PersistentSettings` and the rest, and its `get_SMTPHost` refers to a member that isn't declared. Users need to configure a message through the hosted control, hook its `SendSuccesful`/`SendFailed`/`Status`/`Progress` events, and dispose it cleanly.

Right now `__cEmail_EventProvider` declares itself as implementing `__cEmail_Event`, but nothing defines that interface. Its `Dispose` calls `this.ReleaseEventSinks()`, and the class has no such method. The `_cEmail` interface is marked `FDual` and `FDispatchable`. It begins with the SMTPHost accessor pair and then goes to `Connect` at DispId 0x60030021. Nothing between those two blocks describes the property set the control actually has. The Ax wrapper also reads `this.ocx.SMTPHost` and `this.ocx.POP3Host` as if they were properties, but the interface models SMTPHost only as explicit `get_`/`set_` methods. I'm changing those wrapper calls to `get_SMTPHost()` and `get_POP3Host()` so they match.

For events, I'm declaring `__cEmail_Event` with the four events whose delegates already exist in this file. I'm tying it to the source interface and the provider through `ComEventInterface`, and keeping it hidden and not COM-visible. This is the standard shape the runtime expects for connection-point events, so the provider's existing add/remove accessors can satisfy it directly.

`ReleaseEventSinks` should take the same lock the accessors probably use, `Monitor.Enter(this)`, so a handler being removed on another thread can't race with teardown. It then does four things:
- Unadvises every sink helper by its `m_dwCookie`.
- Releases the connection point only if it is non-null and really a COM object.
- Nulls both fields.
- Releases the lock in a `finally`.

The case where no handler was ever attached leaves the helper list null, so the loop is guarded. Nulling the fields means a second call from a finalizer after `Dispose` is harmless.

For the properties, I'm declaring real C# properties rather than `get_`/`set_` pairs. The wrapper and the tests use them as properties (`control.Subject = ...`, `first.SMTPPort = 2525`). Each property gets its DispId on the property and on both accessors. Strings are marshalled as BStr, and setters carry `[In]`. Enums such as `VALIDATE_HOST_METHOD`, `MAIL_PRIORITY`, `ENCODE_METHOD` and `VALIDATE_METHOD` stay typed. SMTPHost stays as explicit methods because its setter takes `ref string`, which a property setter can't express.

Because the interface is dual, declaration order probably has to follow vtable order. So Username through SMTPHostValidation (0x68030000–0x68030005) go ahead of the SMTPHost accessors, and ReplyToAddress through AsHTML (0x68030008–0x6803001d) go after them and before `Connect`. Out-of-order members would call the wrong slot through early binding while still working through IDispatch, which would be a confusing failure. The lowercase `from` property keeps that spelling because the wrapper and the tests name it that way.

Tests should cover several things:
- Before the handle exists, property gets, property sets and method calls throw `InvalidActiveXStateException`. The message should name the member and the access kind, for example "PropertyGet of 'Subject'" and "MethodInvoke of 'get_SMTPHost'".
- On a hosted control, setting `Subject` reads back the same value.
- Persistent settings round-trip:
  - After `DeInit` with `PersistentSettings` off, nothing such as `from` is saved.
  - A second instance reads back host, port, username, `from` and `UseAuthentication` after its `Init` call.

Those settings live in shared per-user storage, so test parallelization should stay off.